Dante network-change notifications are not being handled correctly. The handler still checks the node type and the add/remove action against an older set of codes. The Dante browsing layer reports different codes, so channel and label additions and removals are sorted into the wrong cases or missed. Channel and label entries in the view then fall out of step with the network.

The handler should recognise the browsing layer's node types (device, channel, label) and its added/removed actions. It should keep building and clearing those entries as before. The receive-channel bounds check must also keep working now that receive channels are held in a resizable collection instead of a fixed array.

Right now the handler casts `e.Obj` to `DanteNetChanged` and switches on `NodeType` using `DanteChangeNodeType`: `NODE_DEVICE`, `NODE_TX_CHANNEL` and `NODE_RX_CHANNEL`. It compares `NodeChange` against `ChangeAction.NODE_ADD` and `NODE_DELETED`. The values that arrive, however, follow the Dante browsing enumerations, so the old constants no longer describe what is sent. I will switch to `EDanteNcType` and `EDanteNcOpr`. The device case stays a no-op. `DanteBrowsingNodeTypeChannel` takes over the transmit-channel branch, which calls `views.AddDanteChn` on add and removes the whole device entry by name on removal. `DanteBrowsingNodeTypeLabel` takes over the branch that calls `views.AddDanteLable`.

I am keeping each branch's body as it is and changing only what it is keyed on. The add bodies already decode `DeviceName` and `CanonicalName` through `DantePresenters.GetValBytes` and pass along `netChanged.Id`. The mapping from the old receive-channel case to the label type is a reading of what that branch does, since it adds labels. It still needs a check against the codes the browsing layer really emits.

Another option is to keep the old enum names and change their values. I would rather not, because the names would then describe the wrong kind of node. I still need to search for other uses of `DanteChangeNodeType` and `ChangeAction`, because any that are left would silently compare against stale values.

In the receive-channel reply, `DantePresenters.DanteRxChn` is now a collection with `Count`, not an array with `Length`. The existing guard must keep the same meaning. It computes `index` as `i + e.MsgNum * 8`. If that index is negative or not less than the size, it breaks out and ignores the rest of the reply. Otherwise it writes `k[i]` into `DanteRxChn`. Since this is an indexer write and not an append, the collection probably has to be pre-sized wherever it is created; that needs a look.

Elsewhere, `DanteGetRxChn` now takes an argument, and the call site passes `0`, probably a starting message number. The project resources also change in the same update: `Dev_No` becomes a bitmap and an `add` bitmap is introduced. Any code that treated `Dev_No` as a string will need attention.

Tests should pin down four things. Each browsing node type and action reaches the right branch. A channel added after its device creates a channel entry, and a removed channel drops the device entry by name. Label add and remove update labels only. For the receive path, a reply whose computed index reaches `DanteRxChn.Count` writes nothing at or past that index.